The multiplayer manager has a lot of small clutter that makes it harder to read. In several places a component is fetched into a throwaway local (often misspelled, like "myNetwokView") only to be used once on the next line. The deal callback fetches a NetworkView it never uses. The disconnect handling sets a misnamed boolean and then immediately overwrites it. I'd like these spots tidied up so the code says what it does directly, with no change to behaviour in P2P mode, dealer/turn assignment, card distribution or disconnect handling.

Right now MultiplayerManager keeps repeating one shape. It calls GetComponent<NetworkView>() or GetComponent<Players>(), stores the result in a local, and uses that local exactly once on the next line. This happens in the P2P branch that sends the "GetPlayersUnet" RPC with networkPlayers.Count. It happens again when the local player's turn is set through SetTurnUnet, when the dealer is set via SetDealerUnet, in GetDealer reading Players.Dealer, when the local player gets its cards through GetCardsForDeckUnet, and in SetTurnForAllPlayers. The locals carry names like myNetwokView, netPlayer, netPlayers and attributes. They add nothing, and the typo is distracting.

Two spots are worse than clutter. RPC_DealCallBackUnet fetches a NetworkView into myNetwokView and never touches it before calling DealCards and AskForExchange, so the line is dead. In the disconnect switch, under GAME_STATE.NOT_STARTED, isSpecatatorOrNotConnectedToGame is set to false and then overwritten with player.PlayerIndex == dealerIndex. The name suggests a spectator or connection check, but the value only asks whether the disconnecting player is the dealer. That name misleads the next reader more than it helps.

My plan is to inline each single-use local into its call site, delete the unused fetch, and put the dealer comparison straight into the if. The other option would be to cache the Players and NetworkView components in fields, say in Awake. The repeated GetComponent calls hint at that. But it would add state, raise the question of when the cache is valid, and touch initialization order on a MonoBehaviour whose lifecycle I'd need to check first. Inlining keeps the number and order of GetComponent calls exactly as they are, because each local was fetched once and used once. That makes it purely a readability change. Caching can be a separate decision.

I need to be careful that nothing else reads those locals later in the same scopes. In SetTurnForAllPlayers, netPlayer is used only for the first SetTurnUnet before the loop over Network.connections, so inlining it is fine. The same holds for the others, since each local is used only on the line right after it. Removing the unused GetComponent<NetworkView>() in the deal callback is also safe: it only looked up a component and wrote to no state. If the component were missing, GetComponent would return null rather than throw. No other file needs to change, because no signatures, RPC names or argument lists change.

For verification there is no new behaviour to pin down. The goal is to confirm the existing flows still work. A P2P game should still broadcast GetPlayersUnet with the right player count. The local player should still receive its turn, dealer flag and dealt cards. When a player drops before the game starts, the dealer disconnecting should still take the PlayerDealingCardsDisconnected path, and anyone else should take PlayerWaitingForDealDisconnects.